In out_dsp, the two bytes holding the frame length have misleading names, lentx and lenrx, which suggest transmit and receive lengths. In fact they are the high and low bytes of one length value. Rename them so the frame-building code reads correctly and is not misread when changing the protocol.

out_dsp builds a frame in a local buffer. It writes header bytes 0x9, 0x55 and 1, then cmd, then the address split into high and low bytes, then the length split the same way into buff[6] and buff[7]. After that it copies length bytes of databuf and adds each one into the checksum cks. The length halves are stored in lentx and lenrx, so a reader would think they are separate transmit and receive counts. They are really length >> 8 and length & 0xFF. I'm renaming them lenHaut and lenBas, high and low. That matches the French naming used here and makes the big-endian order in buff[6] and buff[7] obvious.

This is only a rename of two locals. The values, the order they are written and the checksum stay the same, so no caller or other file is affected. A test, if one exists, should confirm that the frame bytes for a given length are identical before and after. For example, length 0x0102 should still put 0x01 in buff[6] and 0x02 in buff[7].